Asking a stem-form object for volume without bark, whole or partial, with a bark code it does not know makes the call hang and never return. Such a request should come back quickly with the usual error value of -1, so callers and batch runs are not left stuck.

In GetSchaftVolSekEfmoR and GetSchaftVolSekTeilEfmoR the section volume is built up in a Do loop that moves the position forward by a fraction of hoehe on each pass. The work inside each pass is wrapped in Try/Catch. When a bark lookup fails, probably because the bark code such as 29 is unknown, the Catch sets the result (GetSchaftVolSekEfmoR or stk) to -1. But it stays in the loop. It then most likely throws again on every pass, and the step forward that sits inside the Try (z = z + hoehe * 0.01, or the bis update) never runs. So the loop's end condition is never reached.

The smallest fix is an Exit Do in each Catch. That keeps the -1 signal callers already rely on, and I don't have to rework the loop bounds or move the step out of the Try, which could still spin on a partial failure. I still need to check that nothing after the loop overwrites -1.

The test should call both methods with code 29 on Baum(10), using Task.Run and a timeout. That way a hang fails the test instead of stalling the test suite. Each call should return exactly -1.